The saved record-data CSV puts everything on one very long line: the conditions, the column headers, every measurement and the end marker all run together. It cannot be read as a table in a spreadsheet. Each group of five values should be its own row, so the file opens with conditions, a header row, data rows and a closing end row.

Right now the save loop wraps the whole `_recordList` in a single inner list, `new List<List<string>>() { _recordList }`, and passes that to `CsvWriter.Write`. The writer treats each inner list as one row, so the whole flat list comes out as one line. The list is built in groups of five cells (conditions, the No/Time-a/Posi-a/Time-b/Posi-b header, the data entries, then end), so the fix is to cut it into chunks of five with `GetRange` before writing. I take `Math.Min(5, Count - j)` for each chunk so a short tail does not throw. Changing the writer instead would affect every other caller.

The existing test checks substrings of the whole file, and ",No,…,1," and ",end," only occur when everything is on one line, so it fails with the five-cell layout. It should read the file line by line instead. Every line should split into five cells. The conditions line and the header line (Posi-b：32768 for 90° of 131072 pulses) should match exactly. The first data row should start with "1," and the last row with "end,".